In UserName, the local that decides how many player name fields to show is called `num`. That says nothing about what it counts, which makes the field-visibility logic harder to follow. Give it a name that says what it holds, and keep behaviour exactly the same.

Right now `num` starts at 0. It becomes `UIManager.Instance.playerCount` when multiplayer is not selected. It becomes 1 when multiplayer is selected without Facebook. It stays 0 for Facebook online play. The loop then turns on `playerName[j]` and `playerLabel[j]` for each index below that count. The comment above the block already explains the three cases. The variable name is the one piece that hides the meaning. I'm renaming it to `fieldCount` because it is literally the number of name and label fields to activate. A name tied to players would be wrong in the guest and Facebook cases.

This is a pure rename. Its only uses are the two assignments, the initializer and the loop bound, so nothing outside this method needs to change. The conditions and the bound `j < fieldCount` stay exactly as they are. No new test is really needed. If one exists, it should still see zero, one, or `playerCount` fields become active in the three modes.